Two problems with the Zendedex plug-in. First, with Windows authentication selected, the plain HTTP binding sends no Windows credentials, so those calls fail. Second, when a secret needs checkout, the retry that already requests checkout can hit the same "checkout" error and recurse again and again. Windows auth should work over HTTP, and a checkout error should be retried at most once.

In the non-HTTPS branch, the binding is built as a plain BasicHttpBinding, which uses no security mode. The Windows branch that follows then probably sets a Windows client credential type, but with no security mode that credential is never sent. I want TransportCredentialOnly when AuthType is Windows, so credentials go over plain HTTP. I keep the default binding for other auth types so their behaviour stays the same. The HTTPS branch is left alone.

In GetSecret, a SecretError whose ErrorCode is "checkout" causes a recursive call with checkout set to true. That repeat can return the same error, and nothing stops it recursing again. The only guard now is the "currently checked out" message text. I add the checkout flag to that guard, so a checkout call's error is returned as is. That limits it to one retry. A separate retry counter would also work, but the flag already holds the state. The comment needs updating to match. A test should mock a service that always answers with a "checkout" error and assert that exactly two calls happen and that the error comes back.